When an arena run ends in the test harness's arena home scene, the victory screen shows the win count and hearts but cannot pay out a reward. The screen has no place for the gold and crystal amounts, and the arena reward table popup cannot be opened because no prefab exists for it. A finished run should display and grant the reward that matches its wins and remaining hearts, then let the player start over. The reward table should list every tier, including the 12-win tiers for each heart count.

The scene builders in this partial Scenes class build each arena panel with EpChild. The arena end panel, UIArenaEnd, currently gets only its win text and three heart objects. The component that computes and shows the payout, ArenaRewardManager, is not attached to it, so nothing has gold or crystal text fields to write into. The reward popup is probably loaded by its path, "Popups/ArenaRewardPopup", through Resources.Prefabs. No factory is registered for that path, so opening it would fail.

For the end panel, I'll hang an ArenaRewardManager child named "Reward" under the end panel. It gets "Gold" and "Crystals" sub-objects, each with an "Amount" Text, wired to goldReward and crystalsReward. I'm keeping this in the same builder as win and hearts rather than making a separate scene, because the victory flow reads it from the panel. For the popup, I'll register the factory once through a static readonly field initializer. That is simpler than touching every boot path. The root stays inactive until it is shown. It gets fifteen ArenaRewardItem rows: one per win count, plus the extra 12-win rows for each heart left. Each row needs index, reward, the icon and background ImageChange components (these need an Image alongside), a claim Button, and three heart objects. I'm setting background from the backgroundChange object so the two stay the same Image.

Because the registration depends on static field initialization, I should check that the class's statics run before any popup request. A test should set 12 wins and 2 hearts and open ArenaHome. It should check that the victory panel shows "12", that the matching gold and crystal amounts appear and are credited, and that the arena state resets afterwards.